The device-renaming helpers use throwaway local names: `ds` holds the device name with its trailing underscore suffix stripped, and `test` holds the list of every other device. Someone reading the duplicate-resolution logic has to decode these names to see what is compared. The locals should be renamed so they say what they hold. Renaming behaviour, including the numbering of duplicates, must stay exactly as it is.

`RenameDevice` takes the device's current name. If the name contains an underscore, it cuts everything from the last underscore onward. It then assigns `GetDeviceName(counter, …)` with that stem. The stem lives in a variable called `ds`, but what it holds is the base name the counter is attached to, so I'll call it `baseName`. In `RenameDevices`, `test` is `devices` minus the current device. The do-while loop keeps renaming and incrementing the shared counter until no entry in that list has the same name. `otherDevices` describes that list directly, and the existing comment already calls it "every other device."

This is a pure rename, so I keep the control flow, the `Contains("_")` check, the `LastIndexOf` ordinal search, the `Except(device.Yield())` snapshot and the loop condition untouched. I'm not folding in other cleanups, such as reusing `baseName` in the `Contains` check instead of `device.Name`. That keeps the change trivially reviewable. Both variables are locals, so nothing outside these methods needs updating. Any existing test of duplicates becoming "Pump_1" and "Pump_2" should still pass, and names without an underscore should still keep their full name as the stem.